When the fetch for cheques pending realisation runs, the status check does not give a reliable answer: it filters on a PostStat value that the posting does not keep. The check should count a cheque as pending when it is in status R, matching how the posting screen picks the cheques.

Today the status check for fetch N reads the screen's BrID, BRSPrdId and BRSAcctID from BRS_tBillsReceivDet. It counts rows with InstrStat = 'R' and COALESCE(PostStat, 'N') <> 'Y'. If the count is above zero it returns "1" and the count; otherwise it returns "0" and "NOPEND". The PostStat condition assumes a posting flag on the cheque row. Posting probably moves the cheque off R instead, so status R on its own already means "realised, not yet posted". Depending on PostStat either breaks the query or adds a test that means nothing. I won't add some other way of tracking "posted", because that would need the posting side to change.

The DAL multiselect that posting reads has the same condition on r.PostStat, so I drop it there too, and the check and the posting will agree on which cheques count. I still need to confirm that posting really changes InstrStat away from R. If it does not, posted cheques would be counted again. A test should pin down two cases. An account with R cheques returns "1" and their count. An account with none, or only cheques in other statuses, returns "0" and "NOPEND".